The enum member for tiles you can jump up through and land on from above is being renamed from Platform to OneWayTop. The name should say that only the top face collides. Every collision routine that checks for it has to use the new name, or the build breaks.

In this entity's collision loop there is a check for one-way tiles. It applies when solidity equals eTileSolidity.Platform, CollisionStepMovement.Y is positive, tileY equals bottom, and the box's previous bottom (box.Y2 minus the step's Y) is not below the tile's top edge. When all of that holds, it back-projects landingX along the step's slope and tests horizontal overlap with the tile. The logic is sound. Only the member name is changing, because OneWayTop says that just the upper face is solid. It also keeps the name from reading as a generic platform, which could be confused with other solidity kinds.

I am keeping this a pure rename and leaving the comparison exactly as written, including the negated greater-than form. That way the behaviour stays identical. Once the enum member is renamed, the old name no longer exists, so every routine that references eTileSolidity.Platform has to switch at the same time or the build fails. The same check recurs across many entity classes. Any map loader or tile data that maps values to this member probably needs a look too. A test should confirm that an entity falling onto the tile lands on its top, and that one moving upward or sideways passes through.